This claims screen, like several other modules, still switches behaviour on customer groups named SolnoNor and Lanromex. Those tailored paths include a state filter that keeps status '05', hidden claim-form print buttons, a claim-summary button, and a separate detail popup. The named groups are being retired from the shared customer-group list, so these checks should no longer match any real deployment. Every site should get the standard behaviour. Only FAWIE keeps its existing exception for hiding the print buttons.

Today the screen reads QUADEDOR.Global.RunTimeInformation.CustGroupFlag in several places. When it equals SolnoNor, the state combo's FilterString excludes only '90' and '00', so '05' stays visible. The claim-form print buttons PrintServiceBill and BatchPrintServiceBill are hidden for FAWIE or SolnoNor. When opening a record, one branch pops up UI_SVC_9001_JQ with nid and hisDlrCode. Separately, ClmSum is hidden unless the group is Lanromex. Because those named groups are going away, the checks need a target that no real deployment carries.

I am pointing each comparison at CustGroup.Unknown, the same substitution the other modules get, rather than deleting the branches. This keeps the control flow and the FAWIE half of the print-button condition intact. It also keeps the edit small and uniform and easy to review across files. The semantics flip differently by operator. The == checks become branches normal sites never take, so the state filter always excludes '05' and the JQ popup is never chosen. The one != check becomes always true, so ClmSum is hidden everywhere. One edge case matters: if CustGroupFlag is ever left at Unknown, for instance when it is unset, those old tailored paths come back. How the flag is initialised probably deserves a look. The comments above the print-button and ClmSum checks still name the old groups and should be reworded.

A test should set a real, non-FAWIE group and check four things. The state FilterString excludes '90', '00' and '05'. Both print buttons stay visible. ClmSum is hidden. Opening a record falls through to the branches after the JQ case. A second case with FAWIE should confirm the print buttons are still hidden.